The cart's data context exposes shops, schedules, delivery areas and scheduled blocks. It has no way to reach the product catalog: products, their variants, categories, brands, colors, types, linked products and sets, plus per-shop price and stock, delivery methods, flash-sale logs, comments, recent searches and client favorites. The new catalog business classes need to query and save all of these through the same context. Without that, none of the catalog, search or favorites features can load or persist data.

Right now LanlanixBaseCartEntities ends with ShopSchedules, DeliveryAreas and ScheduledBlocks. The catalog classes I'm writing already call into it. Product.Load reads db.ProductShops and db.ProductAttributes. Color uses db.Colors, ProductBrand uses db.ProductBrands, and ProductCategory walks db.ProductCategories. None of these sets exist yet, so that code won't compile until the context declares them.

I'll add one DbSet per entity, following the existing style of plain auto-properties. I'll also use fully qualified type names, the way ShopSchedule and DeliveryArea are written, because Product is both a namespace segment and a class name and a short name would be ambiguous. Most types come from Lanlanix.BLCart.Product. ProductShop, ProductDeliveryMethod, ProductSetCategoryConstraint and FlashSaleLog live under Lanlanix.DALCart.Product. ClientFavoriteProduct lives under Lanlanix.BLCart.Cart.Favorite. For the property names I'll use natural plurals: CommentsByProduct, DatalakeCartProductsEcommerce, RecentSearches.

A few things still need checking. The non-persisted members on Product (Price, Stock, ProductAttributes, TempAttributes, Combos) and on ProductCategory and LinkedProduct are marked [NotMapped], so the model builder should skip them. Each entity has a [Key] that EF should pick up. I still need to confirm the DAL-side entity classes declare their keys the same way. I also need to check whether the backing tables exist or a migration or initializer has to be set up, and whether table-name pluralization matches the schema.

A test should build the model, meaning it instantiates the context and touches each set, with no mapping errors. It should also run Product.Load against a shop that has no ProductShop row and assert that Price falls back to BasePrice and Stock is 0.